The XML output carries neither the model file's date stamps nor the long labels of a group's variables. A reader therefore cannot tell whether the output is current, and cannot show full variable labels. The output should record the three date stamps and each variable's name with its long label.

In the save path, the code runs the final coverage check when SpecificationDone is set and then calls ce.XmlOutput.Save(). Nothing on ce.stringDateTime1 through stringDateTime3 ever reaches the output. The XmlOutputter gains a method that puts these values as attributes on the root node. I call it just before Save, inside the same try block, so a failure is handled like any other save error. The guard checks only that stringDateTime1 is non-empty. If the stamps were never read, I leave the attributes off rather than writing empty ones. The second and third stamps are passed as they are, even if empty.

For labels, I add a public AppendToLabelDictionary(name, label) next to GroupName. It forwards to the outputter, which hands the pair to the packager's VariableNameAndLabel. The packager method and the callers that supply labels per group probably still need checking. A test should confirm that the root node carries datetime1, datetime2 and datetime3 when the stamps are set and none of them when the first is empty. It should also confirm that a name and label pair lands under the current group.